Three problems in the status (compose) window. First, opening it pauses auto-refresh, but pressing Cancel leaves auto-refresh off until the user turns it back on by hand. Second, any non-ASCII character in the post that comes back after sending, such as an accented letter or an emoji, turns into '?' in the timeline, even though the server stored it correctly. Third, pasting or inserting auto-text can push the post past the box's length limit, which typing never allows. Cancel should resume auto-refresh, sent text should appear as it was typed, and pasted or inserted text should respect the limit.

The constructor calls ceTwit.staticVar.litControl(false). Its comment says the main form's controls are disabled, but what the call really does is pause the auto-refresh timer. A successful send turns the timer back on. The Cancel handler clears statusLabel and ceTwit.dUser, shows the main form and closes, and it never calls litControl(true), so the timer stays paused. I'll add that call in Cancel before Show, and reword the constructor comment so it describes pause and resume.

After a send, the reply in ceTwit.LastCommString is turned into bytes with ASCIIEncoding.ASCII before it reaches the XmlTextReader. ASCII maps every non-ASCII character to '?', and the text is already a .NET string, so UTF-8 is the right choice: it round-trips every character and matches what the XML declaration names. Switching to Encoding.UTF8.GetBytes fixes it. The timeline fetch in the main form has the same ASCII re-encoding, so it needs the same change. A test should post something like "café" and check that the exact text shows up in ceTwit.dt and in the server's timeline.

The paste handler and the auto-text insert both rebuild statusText.Text from the parts on either side of SelectionStart. Neither checks MaxLength, and setting Text in code is not limited by MaxLength the way typing is. I'll cut the incoming text to MaxLength minus TextLength, with Math.Max(0, …) so the result is never negative when the box is already full, and Math.Min so a short string is left whole. The cut applies only to the inserted text, not to what is already in the box. Existing tests expect two auto-text inserts to fit, so short inserts must stay unchanged. For Cancel, the connection-error test should assert the timer is off while the window is open and on again after Cancel.